When one overflow warning covers several resources, such as Money and Titanite together, answering Yes only silences the first of them. The player then gets asked again about the others. One Yes should acknowledge every resource lost in that entry.

In the Yes branch of the overflow dialog callback, the code sets the ignore flags through an if / else-if chain. It checks Money, then Uranium, then Titanite, so only the first resource with a positive amount in overflow.Res gets its flag. The comment even says only one kind is acknowledged per Yes. That is the cause: an entry that loses both Uranium and Titanite marks only _ignoreUraniumOverflow, and Titanite overflow probably triggers the prompt again later even though the player already agreed to lose it.

I'll turn the chain into three independent ifs, one per resource, and update the comment to match. I won't collapse them into one combined flag, because the separate flags let each resource be acknowledged on its own. Entries with a single resource behave as before, and entries where all amounts are zero set nothing. A test should build an overflow with Money and Titanite both positive, answer Yes, and check that both flags are set while _ignoreUraniumOverflow stays false.